On the General Examination screen, pressing the button that starts a new entry clears every field except the Remark box. The previous visit's remark stays on screen and can end up saved with the next record. A new entry should start with Remark empty too.

The rts routine resets the examination fields: it sets Glasscmb back to "With Glassess", empties Resphtxt, LPrism and the rest, and sets Button3 back to "Save". A doc comment above it says outright that Remarktxt is not cleared there. So after a visit is selected in the history tree, or after a save, the old remark survives into the next entry. The comment records the gap but gives no reason for it, and I can see no reason to keep it. Button2, the new-entry button, probably calls rts, since the test expects it to clear the form.

The simplest fix is to empty Remarktxt inside rts next to the other fields and drop the outdated comment. Clearing it only in the Button2 handler would leave any other caller of rts with the same leftover remark. I still need to check whether any caller relies on the remark surviving. A test should select an older visit, see its remark loaded, press Button2, and then assert that Resphtxt and Remarktxt are empty and Button3 reads "Save".